The PerspectiveMgtAPI SOAP proxy is a partial class split across many files, and it no longer builds. Several of those files repeat the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, the PerspectiveMgtAPISoapBinding WebServiceBinding and the XmlInclude entries for dimension2D, point2D and rectangularShape). Several also redeclare per-operation callback fields and similar members that are declared elsewhere. The class should compile again with each attribute applied once and each member declared once. Every existing operation and its async completion handling must keep working exactly as before.

Right now this file opens its piece of PerspectiveMgtAPI with the full set of seven class attributes, then declares a block of private SendOrPostCallback fields, from getDefaultAreaInfoOperationCompleted through identifyNGPsOperationCompleted. Other pieces of the same partial class do the same with their own attribute copies and their own field blocks. One piece also carries a useDefaultCredentialsSetExplicitly bool.

The compiler merges all partial declarations into one type. So GeneratedCodeAttribute and DebuggerStepThroughAttribute end up applied several times, and they do not allow multiples. Any field declared in more than one piece is a duplicate member. Repeated WebServiceBinding and XmlInclude entries would at best be redundant for the serializer.

I considered regenerating the whole proxy into one file. That would throw away the split and probably any hand edits made since. Instead I keep exactly one declaration that carries the attributes and let every other piece be a bare `public partial class PerspectiveMgtAPI : SoapHttpClientProtocol`. I strip this file's attribute block and its callback fields, relying on the fields being declared once in the piece that keeps the large field list, which starts with getDisplaysWindowsOperationCompleted. The same treatment applies to the sibling pieces.

The risk is that I remove a field that exists nowhere else. If I do, the async Begin/…Async methods that lazily assign these callbacks will fail to compile. So I still need to check every name I drop, such as getDefaultAreaInfoOperationCompleted, identifyNGPsOperationCompleted and the ones in the other pieces, and confirm it has exactly one surviving declaration. The same check applies to useDefaultCredentialsSetExplicitly, since the UseDefaultCredentials override probably reads it.

The one remaining attribute site must keep all seven attributes. If it drops any XmlInclude, the serializer would probably no longer handle the derived shape types. A test should pin down three things: the project builds, and reflection finds WebServiceBinding "PerspectiveMgtAPISoapBinding" and the three XmlInclude types on the class. It should also check that a call passing a point2D still serializes.